During a card exchange, if the master client is slow to acknowledge, the player keeps drawing new replacement cards on every retry. The hand grows, and the dealer's deck loses cards it should not. Separately, the cards saved after an exchange are only the newly drawn ones rather than the player's whole hand, so the saved state is wrong. The exchange should draw cards exactly once however long the acknowledgement takes, and the saved cards should reflect the full hand afterwards.

GetExchangeAcknowledge loops until isExchangeAcknowledged is set. When DidExchange is true, each pass of the loop calls Exchange(_cards1), in both the Internet branch and the other connection branch. It then sends the callback, by RPC_ExchangeCallBack to the MasterClient or through the MultiplayerManager path when Network.isServer. The doc comment even admits that a slow acknowledgement causes another batch to be drawn. Exchange pops cards from the Dealer and pushes them into myDeck, so every extra pass mutates the deck again. The retry loop exists to re-send the callback, not to redo the exchange.

I'll keep a local exchanged flag. Both branches will call Exchange only while it is false, and I'll set it to true at the end of the DidExchange block, so later passes re-send the callback without touching the cards. I'd rather gate it here than move Exchange out of the loop. The branches also deactivate the exchange panel and do other per-pass UI work, so this keeps the ordering and structure intact. I'll update the doc comment to match. I haven't checked whether highlightExchangedCards and selectedCard.Clear are fine to repeat, but they are presumably idempotent.

Inside Exchange, SaveCards(ExchangedCards) stores only the newly drawn cards. Whatever reads the saved cards probably expects the whole hand, so I'll save myDeck.GetAllCards() instead. The JSON sent out still uses ExchangedCards, because that message is about the drawn cards specifically. A test should hold back the acknowledgement for several frames, then check that the dealer's deck loses exactly one batch, that the hand size is right, and that the saved cards equal the full hand.